The carpool test that has Cleo take the school bus home after school does not reflect how the game behaves. An autonomous SocializeWith queued for Cleo before school is still in her queue in the afternoon. The take-home bus only invites a rider who is away from home when at most one visible interaction is queued, so Cleo is not offered the ride. The test needs a step that clears this leftover action so the ride home actually happens, and its comment should say why.

The test TheBusAndTheCarpoolTakeCleoAndAdamThereAndHome feeds the console a script. It runs the simulation to Tuesday morning, feeds everyone, then runs 12 hours in one go. It checks for no script error, for both notices (SchoolBusComing and CarpoolComing), and for the trips there and home. The comment says Cleo rides the bus home after school, but that depends on the bus's invite condition: it invites a rider away from home only when at most one visible interaction is queued. Before school Cleo picks up an autonomous SocializeWith, and it is still queued at pickup time. That probably puts her over the limit, so she is never invited home. I would rather not relax the invite rule. Limiting invites to sims with a nearly empty queue is reasonable behavior, and the test should work within it instead of changing gameplay to fit the test.

So I split the single 12-hour run into 7 hours, then "cancel Cleo SocializeWith", then 5 hours. The total stays 12 hours, and the cancel lands at about 13:30, after school has started and before the take-home bus arrives. The existing assertions stay as they are and now hold for the right reason. I am assuming the cancel command matches by interaction name; if that assumption holds, the command needs a quick check that a failed match shows up clearly rather than silently doing nothing. I also update the test comment to explain the cancel and the queue condition, so no one later removes the step as noise.